The new-disk warnings in the create-VM and edit-VM flows (fixed disk too large, dynamic disk overcommit) still rely on the storage formatter's defaults for the required and available sizes. Other size displays, such as the wizard summary and host memory, spell out two decimals, "B" and base 1024. These warnings should do the same so their sizes read consistently.

Today DiskFixedDiskTooLarge, DiskFixedDiskTooLargeWarning and DiskDynamicOvercommit each call Format.Storage with only the byte count, so precision, unit suffix and base come from the helper's defaults. Callers elsewhere are moving to pellaZa.Common's Format and now pass the unit and base explicitly, for example the summary memory and capacity lines with "B" and 1024. Because of that, these one-argument calls probably no longer match what the shared helper expects, and even if they still compile, they would be the only size strings formatted a different way.

I will pass 2, null, null, "B", 1024 for both the required and the available size. That matches the new-disk capacity line in the wizard summary, which also takes bytes. The placeholder order stays the same: size, datastore name, then available size. I am not adding a local wrapper, because the explicit form is already the common pattern. A test should check that a known byte count, such as 1024*1024*1024, appears in each message in the same formatted form that the summary shows for an equal capacity.